When a popup's listener opens another popup from its answer callback, the new popup gets lost: it isn't shown and its answer never reaches anyone. Chained confirmations, such as asking again after the first OK, need the follow-up popup to work like any other.

Today ClosePopup already sets popupType to None before calling the listener, and the doc comment promises that a listener opening a new popup from OnPopup is not overwritten. But the call happens while listner still holds the old listener and before isGUIShow is cleared. Afterwards, listner is set to null and isGUIShow to false. Show probably stores the new listener and turns isGUIShow on. If so, the second popup loses its listener and is hidden the moment the first callback returns.

The fix is to do all the clearing first: reset popupType and isGUIShow, copy listner into a local, null the field, and only then call OnPopup on the copy. Whatever the callback sets up then survives. I prefer this to checking afterwards whether the field changed, because that check would miss a listener that re-registers itself. The test should use a listener that opens one more popup on its first answer, answer OK twice, and check that it receives both answers.